When C# code throws a standard exception such as ArgumentException, the converted C++ passes it a wide message. A literal gets an L prefix and a string variable stays a std::wstring. Standard C++ exceptions take narrow strings, so the output does not compile. The messages should be narrow.

Right now the literal pass in cppConversion adds the wide prefix to every unprefixed literal. The only exception is a literal glued to an identifier, so "empty name" inside std::invalid_argument( ... ) becomes L"empty name". For a thrown variable, the thrown-type lookup in _g2661 passes the raw line to _g1540. That probably stops at "::", so a type like std::invalid_argument is never fully recognised. I will feed it a dotted form and turn the result back into "::". For the same reason, the kindsByName entry for the wide string probably has to become "std.wstring", since _g2420 reads "::" as ".".

In the literal pass, I will leave a literal bare only when it is the sole argument of a std:: type that _g389 accepts. A raw R literal and a literal followed by more arguments keep the old prefixing. The test should pin three things: the narrow literal, the wstring_convert to_bytes wrapping of msg, and the codecvt include.